Homebrew character images only load from a zip archive opened in Update mode. An archive opened only for reading fails, because its entry streams can't seek. Images should load from a read-only archive too. Separately, a character whose "image" is JSON null should parse as having no images, with no error.

Right now the image stream helper opens the archive entry and sets Position to 0 on the stream it returns. In Update mode the entry stream is seekable, so this works. An entry from an archive opened in ZipArchiveMode.Read is a forward-only decompression stream, and setting Position throws. The tests only pass because they open the archive in Update mode, which hides the problem from callers who open archives just to read them. I could drop the Position reset, but callers probably expect a seekable stream they can rewind. So I will copy the entry into a MemoryStream, dispose the entry stream, and rewind the copy. The IndexOutOfRange and FileNotFound paths stay the same. The embedded-resource branch is untouched.

I will switch the archive tests to Read mode so they pin the read-only case, and rename the read test to say so. While I'm there, JTokenType.Null should fall into the same branch as None, so a null image becomes an empty array. I will add a test for that, asserting no errors and an empty Image list.